The smoke test that opens each storm product window from its command and checks the window's layout does not yet cover the storage chambers, snow packs and climatology windows. The schema now carries the storage chamber type, the climatology window's rainfall-runoff fields and the snow pack window's number formats, so these windows should open and be checked like the others. The snow packs window is modeless and is still open when its command returns, which the test cannot handle today. It should verify each of these three commands opens exactly its expected window, with every visible control sized and inside the form.

The test maps each CommandType to the form type name it should open, runs uiModel.ExecuteCommand, and relies on an idle handler to find what appeared. That handler looks only at open forms that are visible and modal. It checks that each visible control has positive width and height and that its right edge stays within the form's client width, then records the form in shown. After each command the test asserts shown holds exactly one form of the expected name. This works because a modal form runs its own loop, so idle fires while it is up. The snow packs window is modeless: no modal loop runs, and the Modal filter would skip it anyway, so shown stays empty.

I will add StorageChambers, SnowPack and Climatology to the map, next to the 137 entries, and extend that comment. In the handler I will replace the Modal condition with "any visible form other than the main window". After ExecuteCommand returns I will pump messages once with DoEvents and call idle directly, so a modeless form that is still open gets checked and recorded. A modal form is probably closed by then. Still, I need to check that the handler closes each form it records, or a modeless window would stay open and be counted again later. With the wider filter, any stray visible form also counts, so Single now also confirms nothing else is left open.

This coverage depends on fixes elsewhere. The climatology form wires its menu item Click handlers in InitializeEvents, but Load runs InitializeVisually afterwards, and the items are created there. The wiring moves into InitializeVisually. The climatology model reads patterns from the pattern support type 50 manager. The snow pack and climatology number formats also need StormSewer entries. Until those are in place, opening these windows will probably fail.